In landscape mode, the breadcrumb label for a drawing selection crashes when the selection has no Building or no Floor. The portrait branches already tolerate missing values. The landscape branch should build the label from whatever is present instead of throwing a NullReferenceException.

Right now the landscape branch reads selection.Building.Name directly when DrawingHierarchyPath has more than 2 entries. Otherwise it reads selection.Building.Name and selection.Floor.Name directly. The existing comment itself points out that these reads have no null check, unlike the portrait branches. So a selection with a path but no building, or with no floor, throws while building the label. I'll switch these reads to null-conditional access, Building?.Name and Floor?.Name, and drop the comment.

I'm not adding an early return or a separate guard. That would change which label appears. GetFormattedBreadCrumbLabel probably already copes with null names, because the portrait path presumably passes them through the same way, but I still need to confirm that both overloads handle a null string. Tests should cover three cases: a landscape selection with no Building and a path longer than 2, one with a null Floor and a short path, and one with both null. Each should return a label without throwing.